The comments in StatisticsViewModel are out of date. The summary still refers to the view as StatisticsPopup, and the note on CallQuality ordering still names the Okay and Bad values. Both should match the current view and enum names, so readers are not misled about which view this backs or how the worst-quality pick depends on enum order.

The XML summary cross-references Views.Widgets.StatisticsPopup. The view is probably now called StatisticsView, so the cref points at a name that likely no longer exists. That can give a doc warning and a broken link. The other stale spot is the comment above the Max call on received qualities. It says the highest enum value is the worst quality only while CallQuality is declared from Okay to Bad. The enum members are probably now Good through Terrible, so the comment should name those ends.

The code itself stays the same. MediaStatisticsModel.Quality.Type.Received still takes received.Max(GetQuality), and the percentage still uses Min. Only the comments change. I still need to check that StatisticsView exists in Views.Widgets and that CallQuality really runs from Good to Terrible, so the cref resolves and the note stays true. There is no behaviour for a test to pin down.